When a filter's arithmetic text contains its own parentheses, such as a grouped sub-expression inside a larger bracketed condition, the parser treats the first ')' it meets as the end of the text. The expression is cut short and fails or misparses. Nested brackets should be handled.

The scan that finds where arithmetic text ends walks the words from startAt and appends characters to a StringBuilder. It stops at a word that parses as the following operator kind, or at any ClosingBracket character. When it stops at a bracket it sets closedBracket and records closeBracketIndex. So in text like a + (b * c) inside an outer bracket, the ')' after c is taken as the outer close. The remaining text is left behind and the match against the operator regex sees a truncated expression.

I want a ')' to end the scan only when the text did not open it. I'll use the bracketDepth counter here; I still need to check that it starts at zero and goes up on each opening bracket inside the text. A post-decrement test, bracketDepth-- == 0, makes a ')' at depth zero close the text, while a deeper ')' just lowers the depth and scanning goes on. The comment above the loop needs rewording to match. Tests should cover a nested group followed by an operator, a plain bracketed condition that still closes on its first ')', and several levels of nesting.